Lab object scripts check `Lab3D.mouseState == 1` to detect that the player is holding the mouse on an object. The bare 1 hides what the state means and is easy to get wrong. These checks should name the state, with no change in behaviour, in every affected script.

In this script, two places test `Lab3D.mouseState == 1`. In Update, that test together with the floorHelp layer turns off gravity and shows the tweezers. In UpdateTransFormForLink it returns early so the links don't override the drag. The first comment only calls it "mouseState 1", and many other scripts repeat the same magic number with their own layers. Once `mouseState` is typed as a `MouseState` enum, the integer comparison probably won't compile any more. So every such check has to compare against `MouseState.MouseDown`. That includes the scripts that put the mouse test first in the condition.

I'm comparing against the enum member rather than casting back to int, because a cast would keep the meaning hidden. What needs checking is that `MouseDown` really has the value that 1 had, and that anything assigning `mouseState` uses the enum too. Otherwise the held-object checks could silently stop matching. A test should confirm that a held floorHelp object still skips link updates and still has gravity off.